The daily challenge menu shows the target time with an inconsistent number of fraction digits. Milliseconds under 100 show only two digits, so 83.05 s reads as "1:23.50", which looks like half a second. The time should always show milliseconds as three digits so it reads correctly.

UpdateMenu turns DailyChallengeHelper.Instance.TargetTime into a TimeSpan and formats the milliseconds part with "{2:00}". That custom format only sets a minimum of two digits. So 500 ms prints "500", but 50 ms prints "50" and 5 ms prints "05". The fraction after the dot stops meaning a decimal: 83.05 s comes out as "1:23.50", which a player reads as 83.5 s. Whole-second targets show "1:30.00" today. The fix is to pad milliseconds to three digits with "{2:000}". Every value from 0 to 999 then fills all three places, and the text after the dot is a true decimal fraction. I keep the minutes and seconds formats as they are. I also correct the comment's example to 83.05 s giving "1:23.050".

The career test's challenge table holds the strings DAILY_CHALLENGE is expected to show, such as "1:30.00". Those need to become "1:30.000", "2:20.000" and "1:45.000". That pins down the zero-millisecond case. A test with a value under 100 ms, like the 83.05 s example, would also be worth adding to confirm the padding.